The RT robot client is still wired as a boundary-wire mower. When telemetry arrives, it looks up the robot's model among the known models for the wrong robot type. An RT robot therefore never resolves to its own model record, and its model name stays stale or empty. Elsewhere the RT client is still constructed as a Rabbit no-encryption MT device. The RT client should identify itself as an RT robot throughout. Its model should resolve against RT model records, so the right model name appears for connected RT robots.

The telemetry handler copies battery voltage and the two software version ids out of `RobotResponse.Telemetry.Values` into `GlobalVariables.Robot_info`. It stores `ModelID` and then, if `DataStore.RobotModels` is not null, picks the first model whose `RobotType` is `BOUNDARY_W_SIGNAL` and whose `ModelID` and `Brand` match what `Robot_info` holds. That type filter is the bug. For an RT robot the matching record is probably filed under `RobotType.RT`, so the lookup misses. `RobotModelObj` becomes null, and `RobotModel` keeps whatever name it had before, which can disagree with the `ModelID` just stored.

The same leftover identity shows in the `RtAPI` constructor. It passes `DeviceType.RabbitMowerNoEncryption` and `RobotType.MT` to the base class. I want that to become `DeviceType.Robot` and `RobotType.RT`, so the lookup and the construction agree on what this robot is. Other pieces move along with it in the same work. The object types are now referenced through `Infra.RobotObjects` and `Infra.General_Classes`. The EEPROM string index enum is `EepromStringId`, not `EepromStringType`. The RT EEPROM parameter ids get their own enum. Whatever else still uses `BOUNDARY_W_SIGNAL` or `MT` for the RT client needs a look.

I considered not hard-coding the type in the predicate and reading the robot type this instance was constructed with instead. I'm not sure how the base class exposes it, though. Since this class only ever constructs itself as RT, naming `RobotType.RT` directly is clear and matches the constructor. While editing these lines I'm also dropping the `this.` qualifiers on `GlobalVariables`. The lambda in the lookup already reads `GlobalVariables` unqualified, so the method becomes consistent with no change in behaviour.

Edge cases stay as they are. A short packet still yields 0 in the fields it couldn't carry, and those zeros still overwrite battery voltage and version info. A null `RobotModels` still leaves both `RobotModelObj` and `RobotModel` untouched. A failed match still nulls `RobotModelObj` without clearing `RobotModel`. The predicate also compares `Brand` against `Robot_info.BrandID`, which this method doesn't assign. Whether the RT match succeeds in practice therefore depends on `BrandID` being set elsewhere, and that path needs checking.

A test should set `Robot_info.BrandID` and load `DataStore.RobotModels` with two records that share the same `ModelID` and brand, one RT and one `BOUNDARY_W_SIGNAL`. Feeding telemetry carrying that model id must set `RobotModelObj` to the RT record and copy its `Name` into `RobotModel`. A second case should have only the boundary-wire record present. It should assert that `RobotModelObj` ends up null and that `RobotModel` keeps its previous value. A small check that a constructed `RtAPI` reports `RobotType.RT` and `DeviceType.Robot` would catch the constructor side.